The main window's layout code is hard to read and maintain because several panels go by two names. A panel is created under one variable, copied into a second variable, and then configured and attached under either name. Examples are the header's left info panel and its button panel, the preview title row, the loadout manager panel, the outline thickness row and the center dot size row. Anyone editing these sections has to trace which names point to the same object. Each panel should have one name throughout, and the window should look and behave exactly as it does now.

The window is built entirely in code. In several places a StackPanel is created as one local, configured, and then assigned to a second local. After that, the code uses the two names interchangeably. stackPanel1 becomes stackPanel2. stackPanel4 is copied into stackPanel5. stackPanel8 into stackPanel9, stackPanel10 into stackPanel11, stackPanel16 into stackPanel17, and stackPanel19 into stackPanel20. The worst cases are where the names mix within one block. stackPanel4 gets its children added while stackPanel5 is the one given Grid column 1 and attached to the grid. stackPanel17 receives the outline thickness label and value, but stackPanel16 is the one added to stackPanel15. stackPanel20 receives the dot size label and value, while stackPanel19 is added to stackPanel18. Each pair refers to the same instance, so nothing is wrong at runtime. A reader, though, has to prove that to themselves every time.

My plan is to collapse each pair into a single variable. For each pair I keep whichever name the rest of the code already uses most. That keeps the edit small and leaves references further down untouched. So I keep stackPanel2, stackPanel9, stackPanel11 and stackPanel17, and let their constructors and property setters use those names directly. For the header buttons and the dot size row I keep the lower names, stackPanel4 and stackPanel19, because the constructors and property setters already go through them. I redirect the Grid.SetColumn call and the grid attach to stackPanel4, and the label and value adds to stackPanel19.

I considered renaming everything to descriptive names such as headerInfoPanel. That would read better, but it touches far more lines and mixes a rename with the de-aliasing, which makes review harder. Renaming can come later as its own step. Another option was to leave the aliases and only add comments. That does nothing about the actual confusion when someone edits the code.

There are a few things to watch. Freeing stackPanel1, stackPanel5, stackPanel8, stackPanel10, stackPanel16 and stackPanel20 has to leave no dangling reference. I need to search the whole method for each name, because later sections I am not editing could still mention one of them. The order of operations inside each block has to stay the same. VerticalAlignment and Margin must still be set before children are added and before the panel goes into its parent. The header button panel must still get column 1 and be added to the grid after the toggle and destroy buttons are placed in it. The loadout manager panel keeps its title TextBlock first and the description second. Renaming stackPanel10 to stackPanel11 at construction is fine because the old alias line goes away, so there is no duplicate declaration.

Nothing outside this method should need to change. These are all locals, and the fields the rest of the class uses are not touched: toggleBtn, outlineThickVal, dotSizeVal and the swatch panels. The file should still compile, and the compiler will catch any leftover reference to a removed name.

For testing, the point is that the visual tree is identical. A useful check builds the window and asserts a few things. The header grid should contain the info panel and a horizontal panel in column 1 holding the toggle and destroy buttons in that order. The outline thickness row should sit under its parent panel with its label and value TextBlock. The dot size row should likewise sit under stackPanel18 with its label and dotSizeVal. A quick manual look at the preview header and the loadout manager section to confirm spacing and alignment would also be worthwhile.